When the game asks for a push token, nothing records which app version made the request, so there is no reliable way to tell whether the current version has already asked. The request should be remembered per app version, and a regression test should confirm this.

The test suite already boots a host with data through BootWithData and checks sales against the dynamic model and the warehouse. It has no coverage for push tokens. A PushTokenRRequestService is being attached to the project object next to the analytics setup, so that it hears login events there. What it must guarantee is this: when an EventRequestToken goes through the message bus, it stores the current GameSettings.APP_VERSION under the "last_token_version" PlayerPrefs key. Keying by version, and not storing a plain "asked" flag, probably lets a new build ask again after an update.

The test should clear "last_token_version" before it runs, because PlayerPrefs persists between tests and a leftover value would hide a failure. It should then notify through the resolved IMessageBus instead of calling the service directly, so that the real subscription path is exercised. Finally it should read the key back with a -1 default, which makes a missing write obvious. Whether the service is attached early enough in BootWithData to receive the event still needs a look.